The secret boss stage asset class is hard to read and maintain. Every call into the starter kit spells out the full TORDATRA.TelbetorStarterKit namespace. The two localization key fields default to bare integer casts, -1 and 1313, instead of named enum members. Several unlock-condition branches reuse the same "boss" and "bossesKilled" variable names even when they count games played, missions completed or highscore, which invites mistakes. This should be cleaned up so the code reads plainly and the naming matches what each branch checks. Behaviour must stay exactly the same, including serialized defaults and the unlock and hint text results.

Today BossSecretStage reaches every starter-kit type by its fully qualified name: LocalizationManager, ProgressionManager, SkinManager and SkinRarity all carry the TORDATRA.TelbetorStarterKit prefix. Both IsThisBossMeetable and the hint-text method repeat this on almost every line. The two serialized LocalizationKey fields are initialised with (LocalizationKey)(-1) and (LocalizationKey)1313. Those values only make sense if you look up the enum. The companion files being tidied the same way show this is a wider readability pass across the game scripts.

The most misleading part is the copy-paste in the condition branches. NUMBER_GAME_PLAYED, HIGHSCORE and NUMBER_MISSIONS_DONE each fetch a different achievement ("PlayGames", "Highscore", "CompleteMissions"). Yet they store it in a variable called boss, the progression in bossesKilled, and the target in nbBossToReach. The logic is right, but the names say the wrong thing. The hint-text method already uses highscore, doneHighscore and highscoreToReach in its HIGHSCORE branch, so I will reuse those names in IsThisBossMeetable. For games I will use achievement, gamesPlayed and nbGamesToReach, and for missions achievement, missionsDone and nbMissionsToReach. I will apply the same names in both methods so they match. The DefeatBosses branches keep their names because those names fit.

For the namespace, I add a using TORDATRA.TelbetorStarterKit directive at the top rather than aliasing each type. One directive removes all the prefixes and matches what the other files are doing. I need to watch for name clashes between the starter kit and game types with the same short name, such as a global LocalizationKey or SkinRarity. If one shows up, the compiler does not flag it as ambiguous but silently binds the global type, so I qualify only that reference.

The literal casts become LocalizationKey.None and LocalizationKey.BossSecret_BossSecretReadyToDiscover. Before I rely on that, I need to confirm that None really has the value -1 and the ready-to-discover member really has 1313. Unity serializes enum fields as integers, so existing assets store the number, not the name. If either enum member has a different underlying value, defaults on newly created assets would change without any warning. The change is safe only if the values line up, so I will check the LocalizationKey definition rather than assume it.

Everything else stays as it is. The comparisons keep their direction: the check is `<=` in IsThisBossMeetable and `>` in the hint method. The string.Format arguments are unchanged, so LEVEL and HIGHSCORE still format the target, the counting branches format the remaining difference, and the default branch formats arg. int.Parse(arg) still runs unguarded, and the achievement-counting loop over Data.Achievements keeps its nested claimed or skipped check. I will not add behaviour while renaming.

To check it, a test should create a BossSecretStage for each UnlockConditionBossSecret value with a known arg and stubbed progression values. It should assert that IsThisBossMeetable and the hint text give the same results before and after the rename, on both sides of each threshold. A separate assertion should pin the integer values of the two default LocalizationKey fields on a freshly created instance to -1 and 1313.